On single-view platforms the app sets a full top-level window as the lifetime's main view. A window cannot sit inside another host, so the single-view start does not produce usable UI. Single-view platforms need an embeddable calculator view with its MainViewModel, while the desktop keeps its main window.

Today App's single-view branch sets `singleViewPlatform.MainView` to a new `MainWindow` carrying a `MainViewModel`. The current test only checks the type and the DataContext, so it passes even though a `Window` is top-level. Avalonia refuses to parent one inside another control, and a single-view host does exactly that with its main view. I am moving the calculator content into a `UserControl` named `MainView` and giving that to the single-view lifetime. `MainWindow` should then host it on the desktop. Two other options are worse: keeping a window and special-casing the host fights the framework, and duplicating the XAML would split the two views. The desktop branch in App stays as it is. `MainWindow`'s XAML probably needs to become a thin shell around `MainView`, and the App header comment needs updating.

The test should pin down the real failure, not just the types. I rename it to `SingleViewStartGetsHostableMainViewWithViewModel`. It asserts that the lifetime's main view is a `MainView` whose DataContext is a `MainViewModel`. It then puts that view into a new `Window` as content and shows it. That step would throw if a window were still being handed over.